When components are set up outside the engine's scene loading, serialized array, List and string fields that have no scene value stay null. In a real Unity scene the engine gives them empty values, so code written against that behavior fails here. These fields should start empty instead of null.

The loop over a component's fields already skips fields that are neither public nor marked SerializeField, and fields already holding a live UnityEngine.Object. It then looks only at GameObject and component-typed fields from the engine's assembly to wire references. A serialized array, List<T> or string that nothing assigned keeps its C# default of null. In a real scene the engine never hands back null for those, so user scripts that call .Length or .Count, or iterate, throw here but work in Unity.

My fix goes right after that first filter: if the value is null and the field has no NonSerialized attribute, I give it an empty value. Arrays get a zero-length array of the element type through Array.CreateInstance, a List<T> gets a new instance, and a string gets "". I keep the null check so initializers and existing values survive. Other collection types stay untouched because the engine does not serialize them. A test should show a null public array, a null SerializeField List and a null string all come out empty, and a NonSerialized field and a pre-filled list are left as they were.